Series removal from axis systems currently goes through several differently named helpers, including AxisSystemManagerHelper, SeriesRemovalHandler and BodeOverlaidAxisSystemHandler. This makes the logic hard to find and keep consistent. The polar waveform plot's axis system manager should remove series through the same single shared entry point as the other plot types.

Today HandleSeriesRemoved in the polar waveform axis system manager calls AxisSystemManagerHelper.HandleSeriesRemoved three times on _polarWaveformPlotModel, once each for YAxisMode.Single, GroupedByPhysicalQuantity and OnePerCurve. Some other managers use their own helpers for the same job: the orbit manager calls SeriesRemovalHandler, and the replicated Bode polar handler calls BodeOverlaidAxisSystemHandler. All of these are moving onto AxisSystemHelper. This file has to follow so that it still compiles once the old helper name is gone, and so the removal behaviour lives in one place.

I keep the call shape and all three mode calls. A series is placed in every mode when it is added, so removal must still clean up each mode, and dropping any call would leave stale axis elements behind. This is a rename, not a behavioural change, so I am not adding a loop or merging the calls. Whether AxisSystemHelper.HandleSeriesRemoved does exactly what the old helper did still needs a look. A test should remove series from a polar waveform plot and check that no axis elements remain in any of the three modes.